In Find the letter, once a round asks for "Q", the title letter is nudged upward, and it stays there for every later round. Any following letter then sits too high in the title. Each round that is not "Q" should show its title letter back in the normal position.

Two places set the title letter. One is the path around line 224, which picks LetterToFind from ltr[index]. The other is ManageLtr. Both move Title/txt_letter's RectTransform to (140, 8) only when LetterToFind is "Q". Nothing ever sets it back. The comment near line 224 even says ManageLtr does not restore it. So the offset from a "Q" round sticks through the next rounds. I'm adding an else branch in ManageLtr that sets anchoredPosition to (140, 0) for every other letter. That makes the position depend only on the current letter, not on which rounds came before, and I'm updating the earlier comment to say so.

I'm assuming (140, 0) is the layout's resting position. I should check that against the prefab before relying on it. The branch at line 224 could get the same else branch, but that probably isn't needed if ManageLtr runs every round, which is also worth checking. A test should play a "Q" round and then a non-"Q" round, and check that txt_letter is back at y 0.